Umlageschlüssel IDs are written as bare numbers across the library. Examples are 1 for "no key", 6 for heating consumption units, and 14–16 for water. That makes the filters and switches hard to read and easy to get wrong. Each ID should be referred to by a readable name, and behaviour should stay exactly as it is.

In the Abrechnung code, the filter that collects accounts with bookings, not belonging to the heating plant and without a real allocation key compares UmlageschlüsselId1 and UmlageschlüsselId2 against the literal 1. It treats that value the same as a null Umlageschlüssel. Other places use the same 1 as the default key for a new Konto, and they sprinkle 5, 6, 12, 13, 14, 15 and 16 through switches and filters. Nothing in this file tells a reader that 1 means "Keiner". I am putting the IDs into a shared constants class in Lib.Constants rather than an enum. The properties and switch cases work with int, so const ints slot in without casts, and the values stay identical.

Here that means importing the namespace and replacing both comparisons with the Keiner constant. The null check stays as it is. Other files still need a look for remaining literals; the Sonderumlagen switch, for example, probably still has a bare 13 case. A test should confirm that accounts with key 1 or no key are still selected, and that accounts with any other key are not.